Objective-enemy reporting should be suppressed only before combat's first turn begins. The current check keys off the DRAFT phase, but the turn-phase model now treats INITIAL as the pre-combat point. Suppression should line up with that pre-first-turn state so objective info appears at the right time.

Right now TryGetObjectiveUnitEntityHandle returns false when the combat zone's current turn phase is TurnPhase.DRAFT, even if WorldEngineHelper.TryGetObjectiveEnemy would find an objective enemy. The turn-phase handling elsewhere is moving to treat INITIAL as "before combat starts". For example, the AI transition loop now stops at INITIAL instead of START_OF_COMBAT_NONPLAYER_ACTION, and turn counting compares against TurnPhase.PlayerTurn. So DRAFT is no longer the right marker for "not started yet". I'll switch the comparison to TurnPhase.INITIAL and update the summary to say no objective is reported before the first turn.

I'm keeping this as an equality check rather than an ordering comparison like the turn-count code uses. The intent is only to exclude the pre-first-turn state. Whether DRAFT still exists as a phase, and where it sits relative to INITIAL, still needs a look across the other callers. The invalid-zone and missing-combat-state paths stay unchanged. A test should confirm that no objective is reported while the phase is INITIAL, and that one is reported in a later phase such as PlayerTurn when the zone has an objective enemy.